The DOCX, ODT, HTML and one further text converter each carry their own copy of the code that wraps bold, italic and strikethrough text in markdown markers. The copies are written differently, so a fix to one can be missed in the others and their output could drift apart. All converters should share one behaviour: the same markers, the same nesting, and the same whitespace handling.

Today each converter trims the run, keeps the leading and trailing whitespace outside the markers, wraps strike first, and then adds `***`, `**` or `*` outside it. Reading the four versions closely, they agree in effect but not in form. ODT exits early on `IsNullOrWhiteSpace`. HTML sets `trailing` to empty when the core is empty, which still returns the original text. The `Obvoto.Prompter` converter clamps `coreEnd` with `Math.Max`. DOCX checks for no formatting first and then for an empty trimmed string. Four phrasings of one rule is where subtle divergence creeps in. I'll move the DOCX version, which has the clearest comments, into a single internal static method on `TextConversionService` that takes the text and three booleans. Each converter keeps working out its own flags: DOCX from the run properties, ODT from style-name sets, HTML from the depth counters (`boldDepth > 0` and so on), and the other converter from its `state` fields. Each then makes one call. This keeps the format-specific detection where it belongs and shares only the wrapping.

Edge cases to pin down in tests: no flags returns the input unchanged; whitespace-only input is returned unchanged with no empty pair like `****`; "  hi " in bold becomes "  **hi** "; all three flags give "***~~x~~***". The existing per-converter tests should still pass, and any that differ point to divergence I've missed.